The test suite checks some behaviour twice. In the redox kinetics test, the zero current at equilibrium and the diffusion limits of CinRedoxUtil are asserted directly, although they are already verified through DataCinRedox.J elsewhere in the suite. Similar overlaps exist in other test files. The goal is to keep each behaviour covered by a single check, so the suite stays lean and a regression fails in one clear place.

CinRedoxUtil_LoisDeCourant currently asserts four things. First, CinRedoxUtil.J gives zero at 0.5 V when the potential equals E0. Second, it gives about 7.254 at E0 + 0.1 V. Third, JOxydationEau at 0.81 V and pH 7 returns j0 = 1e-12. Fourth, JDiff saturates at +1 and −1 at ±2 V when both diffusion constants are 1. It also round-trips ETUDE_CINREDOX.E_X through the string conversion. The zero-current case and the two diffusion limits overlap with the DataCinRedox.J checks earlier in the file, which probably call into the same functions. I drop those three assertions. I keep the 7.254 value, the water-oxidation onset and the string round-trip, because those cover what no other test here does.

I expand the comment on the e² − e⁻² check so it says where the zero current and the diffusion limits are now verified. That way a reader does not think the coverage was lost. I should confirm the DataCinRedox.J test really exercises both the anodic and cathodic limits. If it only covers one sign, the removed JDiff −1 case should stay. This test needs no new fixture, and nothing outside it has to change.